Today a straight wall with a given height can't be built from a Rhino axis line, an optional wall type, and clipping planes. The wall also has to end up placed correctly under its host product. Without that, callers must work out world-to-host placements themselves. This matters most when the host has its own placement, which makes nested placements error-prone.

IfcProduct can already return its aggregating parent and add child elements. Nothing on it turns a world-space Plane into an object placement relative to the product's own placement. The new wall constructor computes its axis plane in world coordinates and then needs the host to give back a placement. That means a way to get the product's placement as a world Transform, returning identity when mObjectPlacement is null. It also means building an IfcLocalPlacement of a world plane relative to that placement.

I put this on IfcProduct rather than inside the wall, because other elements will probably want the same thing. When there is no placement, the world plane becomes an absolute IfcAxis2Placement3D. Otherwise I invert the host transform and move the plane into the host frame. If TryGetInverse fails on a degenerate placement, I fall back to identity instead of throwing. The new IfcLocalPlacement is chained to the host's placement, and genData records the created ids. A test should place a wall under a translated or rotated host and check that the world position round-trips. It should also cover a host with no placement.